The parameter of UpdateWithInputData is named inputs2, as if a first list existed somewhere. The name is misleading and makes the method harder to read. It should get a plain name. This fits the broader cleanup of odd local names and pointless temporaries across the controllers, and behaviour must stay exactly the same.

UpdateWithInputData opens the logistics connection and loops over the list it is given. For each entry it runs an update on kolliitems that sets ItemsPerPallet where both orderno and the item id match. Its only input is called inputs2, yet there is no other input anywhere in the method. The suffix suggests a sibling list that does not exist, and that misleads anyone reading it. I'll rename the parameter to inputs and update the foreach that reads it. Nothing else in the method refers to it.

This is a pure rename and has to stay behaviour-neutral. The SQL, parameters and the order/item matching all stay as they are. Callers pass the list positionally, probably, so they should need no change. Still, it's worth searching for any caller that uses a named argument (inputs2:), because that would stop compiling. No new test is needed. The existing behaviour to keep intact is that a row whose item isn't in the given order is left untouched.